In the structural and tag dependency collectors of the DAC build code, the local result collection is named with the generic `list`. The neighbouring method UpdateBodyDependenciesOfBlock calls the same kind of collection `dependencyInfos`. The generic name hides what the collection holds and makes the file read inconsistently. The collections in GetStructuralDependenciesOfBlock and GetTagDependencies should get the same descriptive name, with no change in behaviour.

GetStructuralDependenciesOfBlock builds a List<ISplMakeDependency> named `list`. It loops over the externals from GetAllExternals, resolves each used block through GetUsedBlock, and for every non-null result calls UpdateDependencyInfo with SplMakeDependencyType.Structural. Then it returns the list. GetTagDependencies works the same way. It fetches the IBLTag service and returns the empty list early if DataType is null or the tag is not a structured root tag. Otherwise it adds the data type's CoreObject as a structural dependency and returns the list. UpdateBodyDependenciesOfBlock already takes the same type of collection as a parameter named `dependencyInfos`. Two names for one concept is the only problem here.

I am making a pure rename of the local variable to `dependencyInfos` in both methods. I am not adding a shared helper or changing the return types. The early-return path in GetTagDependencies must return the renamed variable too, so the empty-result case still hands back a fresh, empty collection and not null. The control flow, the null check on DataType, the IsStructuredRootTag condition and the Structural dependency type all stay exactly as they are.

The names are local, so nothing else in the project needs to change. A compile checks the rename. Existing behaviour should still be covered. A test should confirm that a tag with no data type, or one that is not a structured root tag, yields an empty collection. It should also confirm that a structured root tag yields one structural dependency on its data type, and that a block collects one structural dependency per resolvable external.